When a test compares an expected object with one loaded back from storage, a byte-array property that is null on the loaded side but not on the expected side crashes the helper. It should produce a normal assertion failure that names the property.

The helper first asserts that `HasChanged` is false. Then it walks every writable property of `expected` and requires either `Equals` to hold or, when the expected value is a `byte[]`, that `SequenceEqual` matches it against the actual value cast to `byte[]`. The cast is the weak point. If the actual value is null, `SequenceEqual` throws instead of returning false. If the actual value is not a byte array at all, the cast throws. Either way the test dies with an exception, not with the "expected X, got Y" message. The loop also calls `GetValue` up to six times per property.

I'll read both values once into locals. Then I'll use a pattern match on the actual side as well, so the byte comparison only runs when both values are `byte[]`. Both being null is still covered by `Equals`. A test should pin down that a null actual against a non-null expected array fails the assertion with the property name in its message.